The Icon control builds its transformed geometry once and never rebuilds it. If Data, Width or Height changes after the first read, the icon keeps drawing the stale shape or size. Changing any of these three properties should make the next geometry read show the new values.

Today the constructor sets _RequiresUpdate to true. The comment says the flag is cleared only in the TransformedGeometry getter. The Data, Width and Height setters just store their backing field, so after the first read the cached geometry is never rebuilt. That is the stale-icon bug. The simplest fix follows the existing design: each of the three setters also sets _RequiresUpdate to true. The getter then recomputes lazily on its next read. I prefer this to rebuilding the geometry eagerly in each setter, because setting Width and Height one after the other would then build the transform twice. I also update the constructor comment to describe the new behaviour.

Setting a property to the value it already has still marks the cache dirty. That only costs one extra rebuild and is harmless. Whether anything redraws the control when these properties change still needs a look, because dirtying the cache does not trigger a render by itself. A test should read TransformedGeometry, then change Data, Width and Height one at a time. After each change, it should check that the next read reflects the new value, not the first cached result.